The vertex-drag code in the node container names its copy of the selected link's vertex `searchp`. It also builds the move target by reading `SelectedLink.SelectedVert` a second time for the Y value. This is confusing to read. The local should be named for what it holds and used for both coordinates, with no change in behaviour.

While a vertex of `SelectedLink` is being dragged, the code copies `SelectedLink.SelectedVert` into a local called `searchp`. It then builds `moveto` from `searchp.X + offset.X` and `SelectedLink.SelectedVert.Y + offset.Y`. The name suggests a search point, which this is not. The mixed access also makes a reader wonder whether X and Y are meant to come from different sources. `SelectedVert` is a `PointF`, so probably a value copy, and both forms yield the same numbers as long as the property returns the same value when read twice. I'll check the getter to confirm it has no side effects.

I'm renaming the local to `vert` and taking both coordinates from it. The rounding into `moveToPt`, the `PointToScreen` conversion and the later `SelectedVertIndex >= fixedLast` check stay as they are. This is a pure naming cleanup, like the matching renames elsewhere. A test would only need to confirm that dragging a vertex still lands on the same screen point.